When saving a configuration fails, the app still reports success. This happens when the server returns an upload error, and also when the configuration data cannot be created locally. Only an empty result brings up the error panel today, so users believe their configuration was saved when it was not. Every failure should show the "Failed to save configuration" error panel.

The save worker puts a single string into e.Result. On success that string is response.experienceName. If response.error is non-empty, the worker stores that error text in e.Result instead. If the config data could not be built, it stores the literal "Error: Failed to create configuration data." SaveCompleted treats any non-empty Result as success, so both failure strings go down the success branch. Only a null or empty Result shows the panel. The root cause is that the result channel carries two meanings. I could add a prefix check on the string, but the server error text has no fixed form, so that check would be fragile.

Instead I'll throw from the worker in both failure cases. BackgroundWorker surfaces that in RunWorkerCompletedEventArgs.Error. SaveCompleted then checks e.Error != null before it casts e.Result. I keep the empty-Result check so an empty experienceName still shows the panel. Reading e.Result when Error is set throws, so the Error check has to short-circuit first. The success branch, which I still need to look at, must not touch Result on that path. Tests should cover three cases: a server error shows the panel, a local build failure shows the panel, and a non-empty experience name takes the success branch.